Some local variable names in the WordPress client code mislead readers. For example, the list returned by GetPages is called pageTitle, and the category value elements are called catList1 right next to catList. These should be renamed to say what they hold, with no change in behaviour, so the page-creation and category-parsing code is easier to read.

In the page-creation path, `this.GetPages()` returns a collection of page items, and the code then filters it to find the parent's page_id by title. The variable holding it is still named `pageTitle`, which suggests a single string. Further down, the category parsing loop reads the `value` elements under `array/data` into `catList1`, which sits right beside the real accumulator `catList` and is easy to mix up with it. I'll rename them to `pages` and `categoryValues`.

This is purely a rename. The lookup logic, the `FirstOrDefault` fallback and the `<!--more-->` replacement all stay exactly as they are. Each name is local to its block, so nothing outside has to change. I'm doing the same kind of cleanup in sibling files, for example `paremtCategoryID` and `tagVariants`. No new test is needed beyond checking that the build passes and existing behaviour holds.